Weekly and monthly schedules run once and then stop. Their timers fire a single time, and nothing arms the next run unless the schedules are set up again from scratch. Recurring schedules should keep firing on their pattern without a service restart or re-initialisation.

The timers are created with AutoReset set to false, so each one fires exactly once. The comment beside them says recurring schedules get their next wait when InitialSchedule runs again. When a Week or Month schedule fires, ExecuteSchedule just performs the action, so until that re-initialisation happens there is no next timer. I'll make ExecuteSchedule arm the next occurrence itself. After the early-return checks and before the action switch, it takes DateTime.Now and calls AddSchedule with the gap to GetNextWeekDateTime or GetNextMonthDateTime, for the current year and month in the monthly case. I'll also reword the comment to match.

Arming before the action means a slow or throwing action can't lose the next run. I'm not switching to AutoReset, because week and month intervals vary in length. Skipped runs that return early don't re-arm, and I'll check that this is intended. I also need to confirm that both helpers return a time strictly after now, so a schedule can't re-fire instantly. A test should fire a weekly schedule and a monthly schedule and assert that the next timer's interval matches the following occurrence.